When a doctor signs in for the first time and has no saved game progress, the sign-in hands back no data at all. Progress from a level played right after that cannot be stored against the user. A first-time user should get an empty progress record so that their first level's score is saved.

Right now, when the persistence layer finds no stored game data for the user, it builds an empty `dtTV_UserGameData` record with `TotalScore` set to 0. It writes that record into `emptyParameters` under "user_game_data". Then it reports success with `onGetDataCallback.Invoke(true, null)` and drops the record it just built. Callers see success with null data. A new user therefore probably ends up without an entry in `UserGameData`, and a later save has nothing to update. The simplest fix is to pass `emptyParameters` to the callback instead of null. I prefer that to teaching every caller to treat null-on-success as "new user", since the empty record already exists for this case. The stale comment warning about null goes too.

The sign-in test for drgomez already checks that the metamap is reached and the user data is loaded. I'll extend it. It builds a Sensibio spectrum with one level scoring 300 and saves it through `DB_SaveGameData` as gama_1_data. Then it asserts that the callback reports ok and that the user's `TotalScore` in `NPersistence_Manager` is 300. That pins down that the empty record is kept and that it is the record the save writes into.